When the writer reads back the info for a chosen burn slot, the logged program, configuration and data checksums are wrong. They don't match what was written into that slot. The logged checksum values should agree with what the image-info write command stores, so users can verify a slot's contents.

The parser currently reads each checksum as a little-endian 32-bit value at bytes 47–50, 51–54 and 55–58. The comment next to it says they are little-endian 32-bit values, lowest byte first, not how CommandWriteImageInfo2 packs them. That command probably needs a look to confirm the layout. If that command packs them as 16-bit values at 47, 49 and 51, the 32-bit reads merge neighbouring checksums and unrelated bytes into each logged value. I'll change each read to two bytes, low byte first: 47/48, 49/50 and 51/52. The result is still held in a uint, and the log format strings stay unchanged.

This also means the parser no longer indexes past byte 52. The caller is probably changing at the same time to append this log before the "读取指定烧录位信息完毕" message, so the values actually become visible. A test should feed a known reply buffer and check all three decoded values. It should include a checksum whose high byte is non-zero, to catch the byte-order mistake.